The label-drawing code reads the label cut data into variables named x1, y1 and scirclecut, and the label-copy code elsewhere uses nPager, nCut and nDist for the same three values. These names say nothing about what the values are. The first value selects the cut/corner style that decides the grey edge rectangle and which corner arrows are drawn. Rename the locals to say what they hold, so the drawing branches read clearly. Behaviour must not change.

GetLabelCutData returns three out values. In the drawing routine, the first one is compared against 0, 1, 2 and 3. Any value other than 3 draws a DarkGray rectangle sized from sizex and the canvas height. Then 0 draws the cut-off corner marks, 1 draws outward arrows, and 2 draws inward arrows. The second and third values (y1, scirclecut) are not read in any of these branches. The copy path in the other file carries the same triple under yet another set of names. A reader has to guess what the numbers mean. The comment "Unless x1 is 3" also repeats the opaque name.

I'll rename the first value to cutStyle, since it picks the cut/corner presentation. I'll call the other two back and count. I'm less sure of their meaning, so these are probably best-guess names, and I should check them against the parts implementation. I'll use matching names (nStyle, nBack, nCount) in the copy code so both call sites agree. I'll also update the inline comment to name cutStyle. The conditions and argument order stay exactly the same. Only the names change, so no test should see a difference. The useful check is that labels with cut style 0 through 3 render the same as before, and that copying a label still carries all three values across in order.